When the KVDT accounting export builds the Schein data for a case that has no Überweisung (referral), it crashes with a null reference. Cases without a referral are normal and must still be exported. The Schein should carry the data that does not depend on a referral.

Right now the Schein-building code reads ueberweisung.FK4126 unconditionally to write the Vertragsart package. Everything after the Entbindungstag block probably reads referral fields as well. So when ueberweisung is null, the method throws and the whole accounting run for that patient fails. The Entbindungstag der Mutter package depends only on container.Patient.DayOfDelivery, so it should still be written when there is no referral.

I'll guard the Vertragsart call with a null check and keep the delivery-date block as it is. After that block, I'll return scheinData early when ueberweisung is null. The alternative is to null-check every later referral access one by one. That is noisier and easy to get wrong when fields are added later. The early return states the intent more clearly. I still need to confirm that nothing after that point is required for a Schein without a referral. A test should build a container with no Überweisung, with and without DayOfDelivery, and check that there is no exception, that the delivery date is written when present, and that no Vertragsart package appears.